The triangle batching limit in the 2D renderer is misleadingly named. It is used as a vertex capacity: it sizes the triangle vertex buffer and bounds the vertex count before a flush. Yet its name suggests a count of triangles. The same vague naming affects the counters returned by the vertex buffer's quad and triangle writers. Names should say what is counted, so future edits don't misjudge capacity.

MAX_TRIANGLES is passed straight to the VertexBuffer2D constructor for TriangleBuffer. In DrawTriangles it is compared against VertexCount + count / 2, which is a vertex count, since the float array holds x,y pairs. So the value is really the maximum number of vertices, not triangles. Someone reading "3072 triangles" could assume roughly three times the vertex room and write overflow logic around that. The behaviour is correct as it stands; only the name lies. I'll rename it to MAX_TRIANGLE_VERTICES and keep the value of 3072 and all the comparisons exactly as they are.

In the vertex buffer class, the Quad method and the triangle-writing method both return a local called ptr. That looks like a pointer, but it is really a count. In Quad it counts quads written. In the matrix-transformed writer it counts vertices written. I'll rename those locals to quadsWritten and verticesWritten so callers know which unit comes back. This is a pure rename. No test output should change, and the existing flush behaviour at the buffer limit should stay the same.